On console and desktop builds, the surface menus sometimes react to one controller input twice. After switching from one menu to another, the old menu's input handling can still be running. Then a single Submit in the Story menu can start a dive more than once, and the first dive ever may not be the tutorial. A shoulder trigger pulled in over several frames can also switch tabs more than once. Pressing Submit while nothing is selected breaks the dive, stash and shop menus. Closing Buy More and then buying a map can leave a menu open. Each input should act exactly once.

On console, desktop and editor builds, every time a menu opens, the code calls StopCoroutine(ExitInputCheck()) and then StartCoroutine(ExitInputCheck()). The stop call gets a brand-new enumerator, so it never stops the loop that is already running. The comment says the old loop ends by itself because curMenu was cleared. That only holds once the old loop notices the change. When menus are swapped quickly, for example Arcade and then Story one frame later, or Stash closed with Cancel and another menu opened, two loops probably read the same frame's input. One Submit then goes through CheckDiveMenuInput twice. I will keep a reference to the running enumerator in a field, stop that exact one before starting the new one, and store the new one. I prefer this over adding guards inside the loop, because guards would still leave a window where two loops are alive. A trigger pulled in partway over frames is probably double-handled the same way, though the exit and tab-switch checks still need a look.

There are also null dereferences. CheckDiveMenuInput, CheckStashMenuInput and CheckShopMenuInput each call GetComponent on EventSystem.current.currentSelectedGameObject without checking it first. A Submit with nothing selected throws. I will guard each of them and treat no selection as no option. In Arcade, the existing && / || precedence still lets any Submit start a dive, so I leave that alone. HideBuyMore calls TriggerMenu(null) while curMenuType is still BuyMore. After a map purchase, that stale type probably leads somewhere that reopens or keeps a menu. I will reset curMenuType to NULL first.

The tests need to cover several cases. Closing Stash with Cancel and nothing selected must leave no menus. Arcade, then Story, then Submit on an unlocked Mission2 must load TutorialScene, which shows the dive started once. In the story flow, a Submit with nothing selected must not throw. A trigger held at 0.5 and then 1 must end with the stash toggle on. Closing Buy More, reopening it, and calling OnMapPurchased(CalypsoMap) must leave no menus.